The match summary and result screens report run margins one too high. When a side defends a total, the screens show the target minus the chaser's runs. The target is one more than the first innings' score, so a first innings of 179 chased to 172 reads "8 RUNS" instead of "7 RUNS". The player's score line on the summary also shows a wicket count that can disagree with the batting card. Both screens should show the true run margin, and the wickets figure should match the batsmen actually dismissed.

The summary computes the runs margin as `TargetRuns - CurrentMatchRuns` in both places it is used: when the player batted and lost, and when the opponent batted and lost. `TargetRuns` is the chase target, which is the first innings' total plus one. The difference therefore overstates the margin by one. A tie falls outside these branches, but any real runs margin is off by exactly one. I will subtract one in both branches rather than change what `TargetRuns` means. Other code probably relies on it as the chase target, so changing it would ripple further. The result screen uses the same expression in both of its runs branches, so it needs the same correction to keep the two screens agreeing. The wickets margin, `10 - WicketCount`, is unaffected.

The player score string currently appends `InGameScore._PlayerWicketFall`. I suspect that counter can drift from the real state, perhaps because of resets between innings or a resumed match. Counting the entries in `playerSortedBattingTeamList` with `isOut` ties the figure directly to the batting card. The thing to confirm is that `isOut` is not set for not-out or retired batsmen, or the count would run too high.

A test should use a first innings of 179, a target of 180, and a chase that stops at 172. It should check that both screens read "7 RUNS", whichever side batted first. It should also check that after three dismissals the score line ends in "-3".